The Turret branch of the ballista field-replacement lookup in BallistaValuesPatch stores its switch result in a throwaway local `index` and then copies it into `replacementIndex`. Tidy this so the code reads plainly, with no change in which fields get replaced.

When the field's declaring type is Turret, the code maps m_attackCooldown, m_turnRate and m_viewDistance to the SailingAndTurrets indices FireRate, TurnRate and Range, and anything else to -1. The switch result goes into a local `index`, and the very next statement copies it into `replacementIndex`, which was already declared and set to -1 just before. The local does nothing except add a name and a line to read past.

I'll assign the switch expression straight to `replacementIndex`. The default arm still gives -1, which matches the initial value, so fields that don't match behave exactly as before. The m_targetPlayers and m_maxAmmo checks that follow read field.Name, not the local, so they don't need to change. This is a refactor only. A test that checks each mapped Turret field gets its index, and that unmapped ones stay at -1, would cover it.